When searching an 8000-series unit on newer DCON firmware, each I/O slot should get a module name. Slots without a real slot ID should be named from their slot ID, as older firmware does. Today such slots either stay unnamed or wrongly take the real slot ID read for an earlier slot, so the module list is wrong.

The slot loop reads a real slot ID into ioID through GetMCURealSlotID, but only when versionVal exceeds _REAL_SLOT_ID. ioID is declared once, outside the loop, so when the read is skipped or fails, a value from an earlier slot carries over. In the branch where versionVal >= _UP_8KWM_w_MCU, module.ID is set only when ioID is not empty. A slot with no real ID therefore keeps a stale name or gets no name at all. I reset ioID to empty at the start of each occupied slot. I also add an else branch that names the module "80" plus the slot ID in two-digit hex, the way the older path does. I keep the declaration outside the loop and clear it per slot, because that is the smallest change.

The test should search a unit reporting A5.00 with one slot that has an R0 real ID and one that has none. It should expect "8041@1/0" and "8080@1/1", and leave the 7017 at the other address on COM11 unaffected.